On a cone feature, the measured apex point (read) and the measured center (write) are offset along the theoretical axis instead of the measured one. Whenever the measured cone is tilted relative to nominal, the apex and center come out wrong. Both should follow the measured geometry.

The getter computes an apex-related point from the measured values. It takes half of MeasDiameter and divides it by the tangent of half of MeasAngle (MeasAngle * π / 360) to get a distance along the axis. It then subtracts TheoAxisVector times that distance from the point. The setter does the reverse: it adds TheoAxisVector times the same distance to the value and stores it as "MeasCenter". So a measured length is applied along the nominal direction. That mix only gives the right answer when the measured axis matches the theoretical one. For a real, slightly tilted cone the result drifts sideways, and the error grows with the measured diameter and with small cone angles.

The fix is to use MeasAxisVector in both places. The getter and setter must stay inverse to each other, so writing a value and reading it back returns the same point. I keep the angle and diameter math as it is. A test should build a cone whose measured axis differs from its theoretical axis. It should check that the derived point lies on the measured axis at the expected distance, and that a set followed by a get round-trips.